If a new wallpaper change is requested while the previous one is still finishing its roll-up and swap, the swap can be cut short or overwritten, leaving the wrong material or texture on the wall. A new change should only be able to start once the current replacement is applied, during the roll-down.

Right now the coroutine waits for the roll-up animation and then clears isAnimating straight away, before it swaps the material. If replacement is null it uses coloredBackgroundMaterial; otherwise it assigns the replacement texture. The comment says the flag is cleared so a new change can start during RollDown, and that the new call's StopAllCoroutines ends this coroutine. But the flag is cleared earlier than that comment intends. The window therefore opens before the swap is finished. If anything in the swap yields, or a request arrives in that gap, a new change can start on a half-updated wall. The old coroutine may then be stopped before it assigns its texture, or its assignment may land after the new one.

The fix is to move the flag clear, with its comment, so that it runs after the material or texture is set and just before animation.Play("RollDown"). That matches the comment's stated intent and keeps RollDown interruptible. I prefer this to keeping isAnimating true for the whole coroutine, because that would block changes during RollDown, which the design clearly wants to allow. A test should request a second change right as roll-up ends and check that the first replacement is applied before the second change starts. It should also check that a request during RollDown still starts the new change.